When a patrol inspection bill with many detail lines fails validation for a missing defect description or defect code, building each error message reloads the whole parent bill from the data layer. That turns one validation pass into one fetch per failing line. It is slow, and it can also report line numbers against stale stored data instead of the bill being saved. Messages should be built from the bill already at hand, with a reload only when none is available.

The two message builders, one in PatrolInspBillDetailDescriptionRule for the description and one for the defect code, cast the entity to PatrolInspBillDetail and call RF.GetById<PatrolInspBill>(detail.PatrolInspBillId). They do this only to pass info.DetailList and detail.CheckTag to BillBaseController.IndexOfDetails for the line number. The comment even admits it costs a fetch each time. During a save, the detail is usually already attached to its parent, so the detail.PatrolInspBill reference should be there. Reading the list from that in-memory bill also means the line number matches what the user is editing, not what is stored. I'll use detail.PatrolInspBill and fall back to RF.GetById only when the reference is null, for example when a detail is validated on its own. I'm not adding a cache or restructuring the rule, because the fallback already covers the unattached case.

The edge case to keep in mind is an unsaved new detail. If it has neither a parent reference nor a stored parent, info is still null, just as before. I also need to confirm that accessing PatrolInspBill doesn't itself trigger a lazy load. The comment should change so it no longer claims a fetch on every build. A test should validate a bill holding several failing details and check that the line numbers come from the in-memory list.